The image selection dialog still has two controls with designer-default names, `timer1` and `label1`. The timer drives the periodic additional loading of images, and the label shows the "Creating the preview..." message while that loading is still going on. The generic names hide what each control does and make related code hard to follow. One example is the mode interface method `IsVisibleControl_label1`, which says nothing about its purpose. I want these controls, and the code that refers to them, to have names that describe their role. The dialog's behaviour must stay exactly the same.

Right now the designer file creates `timer1`, a Windows Forms timer with an interval of 1000 and a Tick handler `timer1_Tick`. It also creates `label1`, an auto-sized label at (199, 465) with the text "Creating the preview...". The label is hidden at startup and is added to the form's controls. In the dialog's code-behind, `UpdateWindowState` enables `timer1` according to `Mode.IsEnableTimer` and sets `label1.Visible` from `Mode.IsVisibleControl_label1`. Each tick calls `AdditionalLoading()`. The constructor replaces the label's text with a localized string under the "Loading" key. So the timer exists only for incremental loading, and the label is purely a loading indicator.

Nothing is broken. The problem is readability: the designer defaults don't say what the controls are for, and that vagueness has spread into the interface method name. I'm going with `timer_AdditionalLoading` and `label_Loading`. They match the prefix-plus-role convention the neighbouring controls already use (`button_Skip`, `checkBox_ApplyAll`, `label_Line`), and they line up with the `AdditionalLoading()` method and the "Loading" resource key. The Tick handler becomes `timer_AdditionalLoading_Tick`, following the usual designer pattern. The mode method becomes `IsVisibleLabel_Loading`, which sits well next to `IsVisibleCheckBox_useImage` and `IsVisibleCheckBox_ApplyAll`. I could leave the interface method alone and only rename the fields, but then the one place that exposes the odd name would keep it.

The rename has to reach every reference at once, or the build fails. In the designer that means the constructor call, the property assignments, the `Name` string, the event hookup, `Controls.Add` and the field declarations. In the code-behind it means the localization line, `UpdateWindowState`, the handler definition, the interface declaration and both mode implementations. One implementation always returns false; the other returns `LoadedImageCount != MaxImageNumForTexture`. Other code in the project might also touch these members or the interface, so I'll search for leftover `timer1`, `label1` and `IsVisibleControl_label1` references. The `Name` property changes from "label1" to "label_Loading". If anything looks controls up by name, or a .resx holds entries keyed by the old name, that needs checking too.

Edge cases are few because nothing about behaviour changes. Interval, location, size, tab index, initial visibility and text all stay as they are. The mode logic is renamed, not rewritten. The only real risk is the event wiring: if the handler name and the subscription don't match, the form doesn't compile. If the subscription is dropped, the timer fires and nothing happens. The designer must also still open the form cleanly after the `Name` change.

To test it, I'll open the dialog in the mode whose `IsEnableTimer` and `IsVisibleLabel_Loading` depend on the count. While fewer than `MaxImageNumForTexture` images are loaded, the loading label should be visible and the timer should keep calling `AdditionalLoading()`. Once the count reaches the maximum, both should turn off. In the other mode the label must stay hidden. The localized "Loading" text should still replace the default text.